Several screens write to the database on their own: the commission and money grids, the money entry form, the trade and money comment editors, and the screenshot delete. Each opens its own connection with no error handling, so a failed write can surface as an unhandled exception from a grid event. The money-row update is also written out twice, once for the grid and once for the form. All these writes should go through the application's shared database access, so failures are reported the same way everywhere. The money update should exist once, and saved numbers must not depend on the system's decimal separator.

Right now the grid form has a private ExecuteWithParameters helper. It builds an SQLiteConnection from Program.connectionString, binds a dictionary of typed values by name, and calls ExecuteNonQuery with no try/catch. The commission cell-edit handler uses it to update the commissions row, and the money cell-edit handler uses it to update a money row by calendar day and account. The money entry form, both comment editors and the screenshot delete each repeat the same connection, command and AddWithValue pattern inline. Any failure, such as a locked database, escapes straight out of an event handler. The money UPDATE text also appears both in the grid handler and in the form's edit branch.

The SQLiteDatabase class already has an ExecuteNonQuery(string, IList<string>) that wraps its connection in a try. By the form's handling it probably returns -1 after showing the error. It is private today, so I'll make it public and route every one of these writes through it rather than keep a second helper. That one call gives me reporting and a single connection path. Its values are strings bound as @p0, @p1 and so on in order; I should still check exactly how it names them. The dictionary helper then has no callers and goes away, along with the System.Data.SQLite and System.Collections.Generic usings here.

For the money row, I'll put the update in one internal static UpdateMoney(dbMoney) on InsertMoneyForm that returns the affected count. The grid handler calls it and then recalculates, and the form's edit branch calls it too. The form's insert keeps the NOT EXISTS guard and reuses @p0 and @p1 inside the subquery. It has to check for -1 before its "affected == 0" duplicate-date warning, so a failed query doesn't look like an existing record and doesn't close the dialog.

Since everything now goes in as text, conversion matters. The commission amounts and the money values must use ToString(CultureInfo.InvariantCulture), or a Russian locale would write commas. The flags become "1"/"0", and com_type stays "0" when isPerc, which keeps the current meaning. trade_num becomes ToString(). SQLite column affinity should turn numeric text back into numbers on store. For the trade_num comparison I'd still confirm the column's affinity so the WHERE keeps matching. A null comment passed as a string array element also needs a look in the shared helper.

Tests should cover these cases. Editing a commission value with a fractional part under a comma-decimal culture must store the same number, and the percent flag must be written correctly. Editing a money cell in the grid and editing the same day in the form must update the same single row. Inserting a second record for an existing account and day must still show the warning. A forced database failure must show the error once and leave the dialog open instead of throwing. Comment saves and the screenshot clear must still hit the right trade or money row.